The turret placement context has to keep working once input contexts are no longer Unity components. Today it spawns and removes its placement preview through helpers that only a component inherits. The preview should still appear when placement starts and vanish when it ends.

CreateTurretContext derives from WelreNo.InputContext. It spawns the preview with a bare Instantiate, far above the map at a height of 100000. When placement ends, it tells every captured building to stop showing turret positions and then calls a bare Destroy on the preview. Those unqualified calls only resolve because the base type is probably a MonoBehaviour, which inherits them from UnityEngine.Object. Since InputContext is being moved off that base, the names will stop resolving and this class will no longer compile.

The smallest fix is to call the static Object.Instantiate and Object.Destroy directly. They behave the same as the inherited forms, so spawning, the material texture copying and teardown stay as they are. I should check that Object in this file means UnityEngine.Object and not System.Object, which matters if a using for System is present. Other contexts probably need the same treatment. A test should confirm that the preview exists after the context starts and is gone after it ends.